Some class names in the mod are opaque. The flowing Hollow Purple visual is called PurpleSequence2, which reads like a leftover draft rather than a real mode. The lobby-synced config wrapper is a single letter, S. Both should get descriptive names so readers can tell what they are, with no change in behaviour.

HollowPurpleFx picks between two visual modes on the Cfg.PurpleClassicVisuals setting. For the non-classic path it adds a PurpleSequence2 component and sets its Target, Dir, Caster and Fuse, and on impact it calls the static PurpleSequence2.Blast(pos). The "2" says nothing about how this mode differs from the classic one. The class comment describes the blue and red balls spiralling together into a growing purple mass, so I'm naming it FlowingPurpleSequence.

The rename is purely mechanical. The class declaration and both references here change, and the AddComponent call and the Blast call keep the same arguments and logic. The config wrapper S<T> becomes SyncedSetting<T>, along with its implicit operator, SyncedAdapter and every field declaration in the config class. I still need to search the project for any remaining uses of either old name. That includes reflection or string-based lookups, which the compiler won't catch. A clean build plus one cast in each visual mode should confirm nothing changed.